The remoting data helpers in Priratec.RemotingManagement.Data hold the remote object they get from RemotingFactory in a local called xx. The name says nothing about what the object is, and that makes these wrappers harder to read and maintain. Each local should be named for the interface it holds, and behaviour must not change.

Right now GetData asks RemotingFactory.GetInitData(objectName) for an IInitData and stores it in xx. It then calls GetData on it with the COMPNO/DEP company key, LoginUserHelper.LOGINID, LoginUserHelper.USERID, pgm and licModule, and returns the resulting PriratecDataSet. The sibling wrappers for report, find, property, HB, remoting and dataset data all follow the same pattern, each with its own xx. The only issue is the meaningless name, so I'll rename it to initData here. Each sibling gets the camel-cased form of its interface, such as reportData, findData and propertyData, so the naming stays consistent across the namespace.

I'm deliberately not pulling the repeated company-key concatenation into a shared helper, even though every wrapper repeats it. That would be a separate refactor with more risk. The local is scoped to the method, so nothing outside depends on it. The arguments and their order stay exactly as they are. A build plus any existing call through GetData returning the same dataset is enough to confirm nothing shifted.